Every request that puts user text (SIAF key, filters, email, user name, device model) into the webservice's JSON query string repeats the same inline two-step escaping. Some call sites guard against null and others do not. I want one shared way to turn a value into an escaped JSON string for the URL, so every request encodes values the same way.

Right now each call site builds the JSON "p" object by concatenation and wraps the value in Uri.EscapeDataString(JsonConvert.ToString(...)). That produces a quoted, escaped JSON string and then percent-encodes it, so quotes, plus signs and ampersands survive. On this page it happens twice: for the visit log with txtCodigoSiaf.Text, and for the validaSiaf request with clave. The problem is duplication and drift. The filter and news calls add `?? ""` and these two do not, so a null value here would probably go out as something other than an empty string. Some views also need Newtonsoft imported just for this.

I'll add a static helper, GBLValorJson, on utils.Globales and route every call site through it. I prefer that to adding `?? ""` everywhere, because the null policy then lives in one place. Callers such as the dependency filter can pass Text directly, provided the helper maps null to an empty string. After that, files whose only Newtonsoft use was this call can drop the using; whether this file still needs JsonConvert for other work needs a look. A test should pin the helper's output for null, empty, a quote, a plus sign, an ampersand and non-ASCII text. It should also check that URL-decoding the output gives a valid JSON string with the original value.